The boolean property-changed callbacks in the generic AutoCompleteBox control name their flag values inconsistently and vaguely. One uses an old-style type check followed by a cast into a variable called "truth". Others use "usestrings" and "trueFalse". Each callback should read the flag with pattern matching under a name matching its property, so that the handlers are easier to read and keep alike. Behaviour must not change.

Three static callbacks handle bool dependency properties. OnNutzeDropDownButtonChanged checks that e.NewValue is a bool, then casts it again into a local named truth and branches on that to show or hide ThisContent.DropDownButton. The strings handler already uses pattern matching, but binds the value as usestrings, which is English and lowercase in an otherwise German-named API. It removes ErstelleBoxAufEnter from the PreviewKeyDown of EingabeBox and adds it back only when the flag is set. The autocomplete handler binds the value as trueFalse, which says nothing about what it means. None of this is wrong; it only makes the three handlers look unrelated when they follow the same pattern.

I am using the `is bool x` pattern in all three, with the names nutzeDropDownButton, nutzeStrings and nutzeAutoComplete, taken from the properties. This removes the redundant cast and keeps the style consistent. I am not merging the handlers into one shared helper, because each one does different work on the control. The change is purely a rename plus the pattern rewrite, so the conditions, including the null check on autoBox and the remove-before-add ordering, stay exactly as they are. Existing tests that toggle each property back and forth should still pass. It is still worth checking that the Enter handler and the autocomplete handlers end up with exactly one subscription each after repeated true settings.